The AI settings view models no longer match the core model types they use. The provider kind is now spelled OpenAi, the folder-access level that includes document text is NamesAndText, and the Confirmation parameter is named IsDestructive. The code should build against these names, with the same links, dialogs and folder details as before.

The key-page lookup matches on AiProviderKind.OpenAI, the disconnect prompt passes destructive: false to Confirmation, and AllowedFolderViewModel.Details compares the folder's level to FolderContextLevel.NamesAndDocumentText. None of these names exists in the core types any more. The other view models are being moved to the same vocabulary: NamesOnly and NamesAndText for levels, Gemini rather than Google, and the renamed left-out reasons. So this file has to follow the same names. Adding aliases or old names back to the enums would leave two spellings in use, so I only change the references here.

The behaviour stays the same. OpenAI still maps to the platform key page. Disconnect is still a non-destructive confirmation. Details still reads "Names and text of documents" only for the text level and "Names only" for every other level. IsDestructive is probably a positional record member, so it is worth checking that the casing matches. A small test should check that Details gives both labels and that every provider kind maps to its URL without hitting the default throw.